When the drum pipe server closes, the client's read loop does not end under Mono. Reads keep returning nothing and the loop spins forever. The client should notice that the server has gone away and stop reading, on Mono as well as on .NET.

The reader loop runs while pipeClient is non-null and pipeClient.IsConnected is true. Each pass it calls Read into a 1024-byte buffer and decodes and hands the text to ProcessDrumMessage only when read is greater than zero. The existing comment relies on IsConnected turning false after the server closes, so that a zero-byte read would be followed by the loop condition failing. Under Mono IsConnected stays true, so every Read returns 0 straight away and the loop busy-spins.

The fix is to treat a zero-length read as end of stream and break out of the loop explicitly, through an else on the read check. A zero-byte return from a stream read means EOF, so this is platform-independent. On .NET it exits one check earlier than IsConnected would, which does no harm. The comment needs rewording to say this. A test should close the server and check that the reader thread exits without passing any further data to ProcessDrumMessage.